Two stock jobs don't finish their work reliably. When a bin is purged with the option to remove the bin, the bin record should be gone afterwards and its stock written off. When serials are counted in a crib, every serial found should be recorded as counted, and the bin's count should begin with the first serial scanned there. Stale bins and counts missing from the count sheet leave stock records wrong.

In the bin purge, when BinOption is 1 the code fetches the row with StockHelper.GetStation, marks it deleted and calls Update on it with the transaction. That is a separate load-then-delete path. It probably does not line up with the mapper the rest of the purge uses. WORMapperBusinessBase already offers a Delete that takes the transaction and a key, so I will delete by _cribBin through it. That avoids loading the row and keeps the delete inside the same transaction as the serial status changes. A test should purge a bin holding stock, then check that STATION.Get returns null and that an ADJUS transaction for the quantity exists.

In the serial count, adding a serial adds it to _itemSerialList and appends a CycleCountDetail line. Nothing starts the bin's own count, so the count sheet line is probably missing. I will call CycleCountDetail.InitForSerialItemCount on serial.Station the first time a bin shows up in _cycleCountDetailList, compared without regard to case. I will not start a bin count for serials that have no Station. PersistCycleCountDetailList wraps the list's Update in an explicit "Base" transaction. I will call the list's Save instead, so persistence follows the business-object save path, and I still need to check that Save opens its own transaction. A test should cover four cases: counting a serial, rejecting unknown and duplicate IDs, persisting and reloading, and adding a serial by its alternate scan code. After Save, no counted serial should be left with a null DateLastCount.